The test classes that open configuration windows offline each load the unit's definition in their own way, and they have drifted apart. ModuleConfigTests skips resetting the I/O channel table and the parameter number tables. ConfigWriteTests never reads the sections. ConfigRefreshTests and ToolFormTests load only parts of the definition, and only some classes set full access and the user level. A window can therefore behave differently depending on which test opened it and what an earlier test left behind. The goal is one shared, complete way to load a definition the way the program does when it opens a .par file, which every test class uses.

Today ModuleConfigTests has a private LoadDefinition that always loads the class's own sParFile. It sets the application path and language, then offline mode, full access and level 4. It clears sInOutChannel and then calls GetParamList, GetInOutList and ReadParFile. It never calls sInOutChannel.Initialize() and never calls GetParNumbers.

The other classes each copied and trimmed this sequence. ConfigWriteTests does call Initialize and GetParNumbers but not ReadParFile. ConfigRefreshTests skips the access level and the number tables. ToolFormTests only reads the parameter list. ConfigScreenTests reads the sections but sets no access level. That means some screens see number tables or sections left over from a previous test, and the result depends on test order. That is the real problem.

I want one loader that does the whole job, so ModuleConfigTests.LoadDefinition becomes Friend Shared and takes the definition as a ParamArray of strings. It runs the full sequence in the order the program uses: it resets sInOutChannel and initializes it, then reads the parameter list, the [InOutList], the parameter numbers and finally the sections.

I considered a separate helper module, but ModuleConfigTests already owns the most complete version. Letting the others call it keeps the change small. Using ParamArray lets ToolFormTests pass an inline array literal and the ModuleConfigTests facts pass sParFile, with the same signature.

Each caller then keeps only what is its own. ConfigScreenTests sets sGovernor.bBitCollectionAllPar after loading and resets it in Dispose. ConfigRefreshTests sets up the LEDs and the desktop font. ConfigScreenTests, ConfigWriteTests and ConfigRefreshTests each create their own main window.

One edge case needs care. Loading sections for a definition as small as ToolFormTests' single parameter list must not fail. I expect ReadParFile and GetParNumbers to cope with missing sections, but I still need to check that. Full access and level 4 now apply to every caller, which should only widen what the screens allow.

While I'm in these files, the online tests in ConfigScreenTests and ConfigWriteTests can reuse OnlineToolTests.RunOnline through an instance instead of reflection or a copied thread runner. That needs RunOnline to be reachable from there.

The existing facts are the tests for this. The XIOS, PWM, common output and DO collection screens and the error-bit dialog should still pass, and now with a definition that has been fully reset each time. The other classes' tests should pass whatever order they run in.